The event progress notice that plays over the main menu has no test. It should appear once the player's event distance passes the end of a region that has not yet been rewarded and the event server's banner list has loaded. It should name the next region's reward, show the distance left to the next overall reward, then finish its movement and hide. If any of these conditions or texts break, nothing catches it. I want a test that pins this behaviour down, including when the banner images themselves cannot be loaded.

The main menu scene holds the notice as `eventOverAllNotice_`, a GameObject that carries an `EventOverAllNotice` component. Going by the reply packets the menu deals with, the notice depends on three replies: `GetEventOverAllPointRepPacket` for the event id and points, `GetEventOverAllInfoRepPacket` for the overall reward thresholds, and `GetEventOverAllRegionPointRepPacket` for the region bounds. It probably also waits on the banner list from `mEventServerURL` and on the club tutorial pref. None of this runs in the existing GuideTests, so a change to any of those gates or to the notice's text would go unnoticed.

I plan to drive the flow the way the other tests do. `Serve` fills in the reply packets. The event is at 500 km. A first region, "札幌", ends at 300. A second region, "東京", runs from 300 to 1000. There is one overall reward at 800. With these numbers the notice should read "次の東京突破報酬まで" and the difference text should end in "300km", which is 800 minus 500. I picked the values so that the region bound (1000) and the overall reward (800) give different distances. That way the assertion shows which threshold the diff is measured against.

The banner list goes over real HTTP, so a packet hook cannot fake it. Rather than stubbing the fetch inside the game code, I start a small `HttpListener` on 127.0.0.1 on a random port in 20000–29999. It answers `doc_banner_fetch.php` with one banner line and returns 404 for every other path. That exercises the real fetch path and also the case where the banner images fail to load, which the notice should survive. The listener loop exits on `HttpListenerException` when the listener is disposed, so the test shuts down cleanly.

Two ordering details matter. First, I set `ClubTutorial` to true before entering the menu, because the notice probably stays back until the club tutorial has been seen. Second, I assign `mEventServerURL` after `ToMainMenu`. It is likely that entering the menu resets or reloads the context, so setting it earlier might not stick. That still needs a look, but setting it afterwards is harmless either way. I take the notice component through `menu.eventOverAllNotice_`, so the test checks the same object the scene shows.

The test should check three things. The notice becomes active within `RunUntil`. Both texts match the expected values. `GeIsMoveEnd()` eventually turns true, and after that the GameObject is inactive again. No other file needs to change.